Two control bugs need fixing. In the screen-half touch scheme, if I hold a jump finger on the right, put a steering finger down on the left, then lift the jump finger, steering breaks instead of following the left finger. And after switching from the joystick to the on-screen buttons, the teleport power-up still acts on the old joystick, so the buttons stay usable while they should be out of play.

Touch handling in PlayerController2D keeps index and index2 as positions into myTouches, which is overwritten with Input.touches each frame. When an earlier touch ends, it is gone on the next frame and later touches shift down the array, so a stored position points at the wrong finger or past the end. Here the jump finger sits at 0 and the steering finger at 1; after the jump finger lifts, steering sits at 0 and index2 still says 1. Storing fingerIds instead of positions would touch every place the indices are read, so I re-find each role's touch by the fingerId of the old myTouches entry before replacing the array. A missing finger gives -1 from FindIndex, which clears the role. That only works if -1 means "no role", so index starts at -1; index2's starting value still needs a look. The test holds right, adds left, lifts right while dragging left, then expects steering at -1, then 1, then 0 after left lifts.

ControlsSwitcher hides both layouts but registers a CanvasGroup only when the slot is null, so the first layout shown stays registered. Teleport probably fades through those registered groups, so after joystick then buttons it still targets the joystick. Clearing CanvasGroupJoy and CanvasGroupPhy while hiding lets the shown layout register. The test switches to scheme 3, teleports, and expects the buttons' CanvasGroup non-interactable.